The access client tests include a check that a personal group layout reads back as stored. It claims to cover how the layout is stored and loaded, but it only proves a default serializer round trip. The suite should drop such tests and keep the ones that check the client's own behaviour.

PersonalGroupLayoutReadsBackAsStored builds a layout with one named personal group, one server placement and an order that ends with PersonalServerGroups.Ungrouped. It then serializes and deserializes it with plain JsonSerializer and default options, and compares Names, Placements and Order. The comment says Update stores this form and Load reads it, yet the test calls neither. The path it takes is probably not the one the store uses. A pass means only that the default serializer handles dictionaries and lists, and a change in how Update or Load treat the layout would not break it. The test gives false comfort, so I am deleting it rather than rewriting it.

Routing it through Update and Load would be the other option. That belongs in a test aimed at that path, not in a patch to this one. The test around it, which checks that shipped keys match named keys, and the theory on personal names do not depend on it. After the removal I need to check whether JsonSerializer is still used elsewhere in the file. If not, its using directive should go too.